After each solution is recorded, the puzzle solver walks the whole puzzle being solved and makes a call per filled cell whose result is never used. This adds cost to every solution found and clutters the solver. The solver should record solutions without this extra pass.

Right after `this.SolutionSet.Add(sol)`, the code loops over `m_nSolutionArraySize` characters of `m_sGameBeingSolved` and calls `Game.FirstDigit()` for every cell that isn't '.'. The return value is discarded and nothing in the loop feeds the solution, the dump output or the search that follows. It runs for every solution, and the search can go up to 100 solutions when `bAtMostTwoSolutions` is false, so it is repeated overhead. I still need to confirm that `Game.FirstDigit()` has no side effect any caller relies on. If it only computes and returns something, dropping the loop changes nothing observable.

While I'm in `Solve`, I'll fold the one-use `work` local into the `if`. The check stays `m_nNumberOfSolutions < nMaxSolutions`, so the limit is unchanged. A test should solve a puzzle with a unique solution and one with several, and check that the solution count and contents match what they were before, in both the at-most-two and full modes.